The rule for choosing a unit's mode now exists twice. The live view's refresh timer and the Machine settings dialog each carry their own copy: the stored MachineParam mode first, else the mode the PLC reports. They should share one definition so the two screens cannot drift apart and show different modes.

Today LiveRefreshTimer_Tick picks the mode through the binding source. It calls modeBS.Find on "ID" with MachData.ModeID, falls back to Find on "ModeIndex" with MachData.Mode, and clamps the result with Math.Max(0, …). MachSettingsForm_Load applies the same rule a second way, with modeTB.Select and Rows.IndexOf, and its comment states the same rule. I am lifting that expression into an internal static ModeRowIndex(DataTable, MachData) on MachSettingsForm, which returns -1 when neither mode matches. Both callers then use it, and the timer keeps its Math.Max(0, …) clamp.

This relies on modeBS's row order matching taldaRa_DBDataSet.Mode's Rows order. That probably holds only while the binding source has no sort or filter, which still needs a look. A test should pin the cases: a stored ModeID wins over the PLC's Mode, the PLC's Mode is used when no stored ModeID matches, and neither matching gives -1.